The test helper that answers modal dialogs misses a dialog when the same form instance is shown modally a second time. Closing a modal dialog only hides it, so the helper still thinks it has handled it. Tests that reopen a reused dialog, such as the blog config or post form, then hang or go unanswered. Each new showing should be answered.

Right now AnswerDialogs drops forms from `seen` at the start of each pass if they are disposed or not visible. Then it answers any visible modal form not already in `seen`. This relies on a polling pass happening while the form is hidden. When an answer closes a modal dialog and the code shows the same instance again right away, no pass may see it hidden. The form stays in `seen` and its second showing is never answered. The app forms now reload their data on VisibleChanged rather than Shown, because Shown fires only once per instance. That points to tests that reopen the same dialog.

I'll keep the disposed check in the poll, stop depending on it for hiding, and subscribe to the form's VisibleChanged when I answer it. On the first change to not visible, the handler removes the form from `seen` and unsubscribes itself. It ignores changes to visible, so a stray show event cannot clear the entry early. A test should show one dialog instance twice with two queued answers and check that both are used.